Two bugs in the update task. First, the window position it records has top and left swapped: top is taken from the horizontal bound and left from the vertical one, so any window not at the screen's top-left corner is reported in the wrong place. Second, a postponed update whose change date is stored in local time is compared against UTC, so it comes back as new either hours early or hours late, depending on the user's time zone. Both values should be correct so that position data and postpone reminders can be trusted.

The window bounds come from CoreWindow.GetForCurrentThread().Bounds. The current code sets top from Math.Ceiling(bound.X) and left from Math.Ceiling(bound.Y). X is the horizontal offset, so it belongs in left, and Y belongs in top. The fix is to swap the two sources. The width assignment next to them stays the same. The catch block around this code is untouched. The bounds are read twice, which is redundant but harmless, so I won't restructure it. A test should place a window where X and Y differ and check that top equals the ceiling of Y and left equals the ceiling of X.

The postpone check only runs when no entry in list2 has a final status. It parses StatusChangeDate with DateTime.TryParse and compares the result to DateTime.UtcNow. I believe, though I still need to confirm where the date is written, that the postpone date is saved in local time. TryParse on a plain string gives a value of Unspecified kind, so comparing it to UTC mixes two clocks. The gap is exactly the user's UTC offset.

I could convert the stored date to UTC, or compare it against local time. Comparing against DateTime.Now fits the stored format without touching how the date is saved. So I'll switch the comparison to DateTime.Now, change the debug log line to match, and rewrite the comment to say the date is in local time. Near daylight-saving changes the result can still drift by an hour, and I'm accepting that. A test should store a postpone date a little in the past and one a little in the future, in local time, and check that only the first returns to NewDetected with its viewed mark cleared.